Several settings identifiers are misspelled: SetApptyToAll, VideTypeId, SinkArr/SinkArrCaption, UserSteFilePath, and LoadSteup/SaveSteup. They are hard to read and easy to mistype. They should carry their correct spellings everywhere they are used, and saved settings should still round-trip unchanged.

The user-settings struct in SysSetInfo and the marshalled SetUpStruct in UserSetUp use misspelled member names. This form reads and writes SysUserSetInfo.SetApptyToAll to sync the ApptyToA_Check box: it reads the flag when the form loads and writes it back before Close(). I am renaming these members to SetApplyToAll, VideoTypeId, SkinArr, SkinArrCaption, UserSetupFilePath, LoadSetup and SaveSetup. That means every reference has to move with them: this form, the load and save code, and the tests. I leave the control name ApptyToA_Check alone because the designer file and probably the skin XML refer to it.

Renaming the fields of SetUpStruct does not change its marshalled layout. The field order, types and MarshalAs attributes stay the same, so an existing settings file should still read back correctly. The tests should pin down two things: a save/load round trip of SetApplyToAll and VideoTypeId, and this form's apply-to-all checkbox reading the flag and persisting it.